On the voltage/section quote card, a zone in XLXSBJDYZZE (one price table, model, voltage level, core-section range and quote-quantity range) holds several factor rows, one per factor ID. Changing the value of one factor and saving should touch only that row. Today the save probably rewrites every factor row that shares the zone, so the other factors silently take the new value and the quote prices go wrong. Only the edited factor should change. A regression test against the database should cover this, and the test rows it creates should be cleaned up like the other test data.

A zone's identity in XLXSBJDYZZE is spread over several columns: XLXSBJDYZZE_JGBID, _XLXHID, _DYDJID, the core-section limits _ZXJMSX/_ZXJMXX and the quote-quantity limits _BJSLSX/_BJSLXX. Within one zone there is one row per _YZID, each with its own _YZZ. The card keeps the zone as it was loaded in OLD_ fields (VoltageSectionQuoteInfo.LoadRecord), so the update can find the row even when the user has edited the zone's key columns. My reading is that PriceFactorZone.Update builds its where clause from those original zone columns but leaves out the factor ID. That would explain why saving one factor overwrites the value of every sibling factor in the zone. I still need to confirm this in the update code before I change it.

The fix I want is for the update to match on the factor ID as well as the zone's original key columns. Matching on the current values instead of the originals would break when the user changes a zone bound. Dropping the original key columns and matching only on the factor ID would hit rows in other zones that use the same factor. There is a related XLXSJGBYZZ9 test already: deleting one factor there leaves JZ02 in place, so factors are clearly meant to be handled one row at a time. The zone update should follow the same rule.

Edge cases to check. The factor ID itself could be editable on the card. If it is, the update needs the original factor ID rather than the new one, and I should check whether an original value for it is already kept. The limit columns are numeric, and the card holds them as strings like "95" and "10". The comparison therefore has to bind them so the database compares them as numbers. The update should still return an affected count of exactly 1, because the caller probably treats any other count as a concurrency conflict.

The test inserts two factors into one zone: BJ01 with value 1 and BJ02 with value 2, both under JGBID 'SQLTJ', model 'SQLTX', '0.6/1kV', section 95/10 and quantity 100/0. It loads the zone by its key fields plus YZID BJ01 and sets the original values the way the card does. It then sets FactorValue to 5 and calls Update. It asserts that exactly one row changed and that the values ordered by factor ID read "5.0000|2.0000". That pins both halves: the target row changed, and its sibling did not.

The test cleanup list also needs a delete of XLXSBJDYZZE rows whose JGBID starts with 'SQLT'. Without it, repeated runs would leave duplicate zone rows behind and break the row count. I'll place it next to the other factor tables so it runs before the price-table rows are removed.